Several helpers in this class have names that say nothing about what they are or do. HandleHolder, BaseObjectHolder, DuneCrestHolder and ClubCountHolder hide the fact that two are shared "nothing here" placeholder objects, one resolves a staff record from an address, and one reads a count from the loaded output. Anyone reading the load check, the staff lookup or the team and player checks has to chase each helper to learn what it means. I want these helpers, and the comments that mention them, to have names that describe their role, with no change in behaviour.

The class starts `entityBase` with `HandleHolder.Value`, a shared placeholder that the later assignments replace. Player and team checks pass values to `BaseObjectEqualityComparer.AreDifferentBaseObjects` along with `BaseObjectHolder.Value`, which is also a shared "empty" object. `HasActiveTeam` uses that comparison to pick a constant in place of reading `State` from the node tag. The staff branch of the address lookup calls `DuneCrestHolder.Resolve(address - ConfigValues.ByteValue09)`. The load check compares `ClubCountHolder.Invoke(this.entityBase.Output)` with a threshold. None of these names tells the reader that one value is a null-object sentinel or that one helper is a staff-by-address resolver.

I am going to rename these helpers and keep their behaviour: `HandleHolder` becomes `NoEntityBase`, `BaseObjectHolder` becomes `NoBaseObject`, `DuneCrestHolder` becomes `StaffByAddress`, and `ClubCountHolder` becomes `LayoutListSignatureReader`. I considered only adding comments at each call site. I am not doing that because the same helpers turn up across many files, and a comment in one place does nothing for the others. The names themselves have to carry the meaning. The `No…` prefix makes plain that the value is a shared placeholder and not a real object. The staff lookup is named after what it does. The existing comments in this class name `BaseObjectHolder.Value` directly, so they need the new name as well, or they will point at something that no longer exists.

The rename is far wider than this class. The team-writing code, the manager lookup (`DuneCrestHolder.Get`), the injury editor, the staff record editor (`DuneCrestHolder.Execute` and its header comment), the staff info panel and the tab builder all reference the old names. Every one of them has to move in the same step, or the build breaks. While I am in those files I am also giving a few neighbouring opaque helpers clearer names, for example the reader used for a staff's team and the setter for a contract's start date. I still need to search the whole project for any remaining references, including ones inside comments.

Nothing should change at runtime. The sentinels stay the same shared instances, and identity comparisons against them must still hold. The staff branch still subtracts `ConfigValues.ByteValue09` before resolving. A test should confirm that the project builds with no leftover references to the old names. It should also show that the load check, the staff lookup, `HasActiveTeam` and the player check return the same results as before for both a sentinel input and a real object.